The revision lifecycle view needs to load an item by its GUID, including its revisions and lifecycle state changes, and to look up the item's lifecycle definition and revision naming scheme by GUID. The vault helper class in the DXP namespace does not expose these lookups today. Without them, the view has no way to show which states each revision has been through.

The vault helper class in DXP is a set of thin static pass-throughs to IEDMS_Vault, such as DeleteItemLinks and DeleteItems. It has no call that fetches items by GUID together with extra data, and none for lifecycle definitions or revision naming schemes. The interface itself is gaining GetLifeCycleDefinitionsByGUID and GetRevisionNamingSchemesByGUID. The new ReleasedItem model needs an IULB_Item, its revisions and its state changes, and the items result helper will pull those from an IULB_ItemsResult.

I'll add three static wrappers in the same one-line style. GetItemsByGUID forwards to vault.GetItemsByGUIDEx, passing the get-options flags so the caller can ask for revisions and state changes. I probably need to confirm that the Ex variant takes exactly (guids, options, flags, callback, context). The other two forward directly, keeping the callback and context so the calls stay asynchronous. I'm not adding logic or null handling here. The "first or null" helpers on the result types already deal with empty results. A test should check that each wrapper returns exactly what the vault returns for the same arguments.